In EnemySceneController, SetEnemyes takes its parameter under a vague name, `num`, that says nothing about what it holds. Anyone reading the clamp and the activate/deactivate loops has to work out that it is the desired number of enemies. The parameter should say what it means, with the method's behavior left exactly as it is.

SetEnemyes clamps the incoming value to the range 0 to 159. If the value is above enemyNum, it spawns or reactivates enemies from enemyNum up to the value. If it is below, it deactivates enemies from the value up to enemyNum. Then it stores the value in enemyNum. The logic is fine; only the name is the problem. `num` sits next to the field enemyNum, so the reader has to check which is the target and which is the current total. Renaming the parameter to `count` makes it clear that it is the requested count and enemyNum is the current one.

I rename only the parameter, inside the method body, and leave enemyNum and the method name alone. This is the same kind of cleanup being done to other `num` locals in the project. Callers pass the argument by position, probably, so nothing else should need to change, though a named-argument call would break and is worth a quick search. Behavior must stay identical, including the clamp at 159 and the equal case, which leaves every enemy untouched. A test should confirm that raising, lowering and over-limit values still activate or deactivate the same indices.